When a creature has a non-default EtcSpeed, its jump goes out of sync. The position is interpolated over the unscaled clip length, but the animation plays faster or slower than that. The creature should reach its destination exactly when the jump animation ends, at any speed.

Right now Begin reads m_creature.CurrentUnscaledAnimationLength straight after PlayAnimation("jump", ...) and stores it in m_jumpTime. The update step then lerps from m_startPosition to m_destination by time / animTime. The comment there even says animation speed only affects playback, because the length is unscaled. That is the bug. If EtcSpeed is 2, the clip finishes in half the stored time, so the creature is still sliding after the animation is over. Below 1, it arrives early. I'd rather divide the unscaled length by m_creature.Stat.EtcSpeed.Float than switch to some scaled-length property, because that keeps the read right after PlayAnimation and makes the scaling explicit.

A zero or negative speed would break the division. I need to check whether EtcSpeed can ever be zero. The comment must also be changed to describe the new meaning. A test should set EtcSpeed to values other than 1 and assert the position equals m_destination when playback finishes.